The LinkTwo main menu offers only Play and Back. Players have no way to pick a level themselves or to change settings from the menu. The menu should open a level-select screen and a settings screen, and each of those should replace the menu while it is shown.

In the menu view's load handler, "button (play)" calls LaunchLevel and "button (back)" loads the SelectGame scene. After that it reads LinkTwoProgression.CurrentLevelIndex to label the current level. The menu has children named "button (level select)" and "button (settings)". I want to hook them up the same way: call ViewController.CreateView for LinkTwoLevelSelectView or LinkTwoSettingsView, then ViewController.UnloadView(this). The other option would be to stack the new view on top of the menu. Unloading the menu instead avoids two live views and listeners firing twice. It does mean the target views need their own way back.

That ties into other work. A view now calls ReturnToMenu from its "button (menu)". The new LinkTwoApplication creates the first LinkTwoMenuView in Start after it loads progression. It is probably worth checking that the button names in the prefab match exactly, since GetChild looks them up by string. A test should show that pressing each button leaves exactly one view alive, the right one. It should also show that returning to the menu rebuilds it with the correct level label.